The setup-actions types still carry the old product prefix "SelteVo" even though the namespaces already use SelbeVia. The stale names confuse readers and clash with the current branding. Every setup type, and every place that uses one, should use the SelbeVia prefix consistently.

This entry point logs its parameters and the command line. It sets the default proxy credentials and parses the arguments into a SelteVoSetupInfo, returning -1 if parsing fails. Then it hands the info to a new SelteVoSetupActionPerformer. The enum, the info class and the performer are all being renamed to the SelbeVia prefix, so this caller has to follow or it won't compile. I'm doing a pure rename and leaving type aliases or obsolete shims alone, since nothing outside the project probably needs the old names. Keeping them would only carry the stale prefix forward.

The enum member names (SetGeneralInfo, GenerateIssFiles) stay the same. That matters because the performer passes Enum.GetNames of the enum to the ISS generation. The generated RunSetupActions calls, and the installer side that depends on them, should therefore be unaffected. Any hand-written .iss or installer scripts that mention the type names still need a look. The existing tests already check the action names and the -1 return for a bad command line. They only need the new type names.